The main Scan button on the UltimateVK form is still named buttonXP1, and its click handler is still button1_Click. The name gives no clue what the control does, and it stands out against neighbours like btnXPReportVirus and btnXPAddApp. Tests reach the button by its control name, so every test that runs a scan depends on this meaningless name. The button and its handler should get names that say it starts a scan. The button's behaviour, text, position and the "Start Virus Scan" menu entry must all stay as they are. The scan routine also has some needless casts and conversions that should be tidied.

The field buttonXP1 is declared on the form and built in InitializeComponent. Its Name property is the string "buttonXP1", and it is added to Controls. Its Click and the startVirusScanToolStripMenuItem Click both go to button1_Click. I rename the field to btnXPScan, set Name to "btnXPScan" and rename the handler to btnXPScan_Click. This matches the btnXP prefix that btnXPReportVirus and btnXPAddApp already use. Location, Size, Scheme, TabIndex and the "&Scan" text stay the same, and both event subscriptions point at the renamed handler. Before finishing I still need to search the project for any other code that refers to buttonXP1 or button1_Click.

The tests find controls by name through Fixture.Get(form, "buttonXP1"). Because of that, the string lookups in every scan test have to change at the same time as the Name property. If they don't, Fixture.Get will no longer find the button. This covers the scan-complete tests, the missing uvk.txt case that expects FileNotFoundException, the sleeper-process tests, the stale location test and the FTP failure test. The tests then check that the rename kept the wiring intact: a click still runs the full scan, writes the NEW SCAN log line and finishes with "Scan Complete.".

While in the handler, I simplify two things. The Math.Floor casts around the progress-bar increments do nothing, because Convert.ToInt32(f.Length)/50 and Convert.ToInt32(fi.Length)/47 already use integer division. I drop the Floor calls and keep the comment that the size is read even when spyware scanning is off. ProcessName is already a string, so the ToString() calls on it can go too. Neither change alters results: the progress maximum, the log messages and the process name comparisons stay the same.